When Crowd's Favor ends the Kaargra Warfang game with a hero loss, the result is reported as an ordinary alternate defeat, even though the game ended early on the Bloodsworn favor track. A hero loss there should be reported as a premature defeat, matching how the hero win is already reported as a premature victory.

Today the EndingResult enum has three win values, then HeroesDestroyedDefeat, AlternateDefeat and EnvironmentDefeat, then DebugEnding, followed by the OblivAeon values. Kaargra's GameOverResponse picks PrematureVictory when the heroes win and AlternateDefeat when they lose. That makes the two outcomes of one early ending asymmetric, and code reading the result cannot tell a crowd-favor loss apart from other alternate defeats. Reusing AlternateDefeat loses that information, so I'm adding a PrematureDefeat value next to AlternateDefeat.

Placement matters. The summary says the first values are wins and the next ones are losses, so the new value has to sit inside the loss block, before EnvironmentDefeat, and the comment changes from three losses to four. Inserting it shifts the numeric values of EnvironmentDefeat and everything after it. Any code or saved data that relies on ordinal values, or on ranges for win/loss checks, still needs a look. I'll also update the GameOverResponse comment. The test should push 20 Bloodsworn favor tokens into the pool and assert that the game is over with PrematureDefeat.